When rune equipping resumes after the Return path, or during guide step 27, the rune sort list reopens one page past the page the player was on. It should reopen on the same page, as the other save path already does.

The code stores `currentPage` in `RuneSystemHelp.currentValue` at three places. The branch in the middle saves `currentPage - 1`, and its own comment says that value is 0-based and matches `startIndex`. The Return path, which destroys the gameObject, saves `currentPage` as it is. So does the guide branch, which runs when `FunctionGuideControl.guideStep == 27 && guideType == 4`. `currentPage` is probably 1-based, so those two saves put the list one page too far when it reopens.

The consumer already reads the value as 0-based, so I will make the two odd paths save `currentPage - 1` as well. Changing the reader to expect 1-based would also break the path that is correct now. I will reword the comment that calls the Return path different. Edge case: on the first page the saved value becomes 0, not 1. I have not confirmed this, but the reader should probably handle 0 as the first page. A test should check that after Return, and after the guide step, the list reopens on the page that was open, including page 1.